The desktop app's local server behaves too loosely in three ways. It answers calls from any web page's origin, not just its own pages. When the cloud is down, offline login returns the cached profile for a known phone number whatever password is typed. And when the cloud rejects a write as malformed, the server queues it anyway and tells the caller it succeeded. I want the server to serve only its own origin and to check the password offline. Cloud rejections should reach the caller. Only real outages or cloud failures should be queued, and the tests should pin all of this down.

Right now every request handled by the local listener gets Access-Control-Allow-Origin set to "*". Any page open in a browser on the machine can therefore call the ERP endpoints through it. The offline login branch reads the user entry for the trimmed phone from the local database and returns its stored response whenever one exists, and it never compares the password. The write path returns the cloud's data only when IsSuccessStatusCode is true. Anything else falls into the queueing branch, so a 400 from the cloud turns into a queued entry and a success reply.

For origins, I'll compare the request's Origin header with the app's own address, built from 127.0.0.1 and LocalPort. A foreign origin is closed with 403, and the CORS header echoes the app origin instead of "*". Requests that carry no Origin header, like the app's own HTTP calls and probably the test helper's Send, still go through. I prefer this to stripping the CORS header alone, because a simple POST would still reach the handler and run. For login, the stored user must have a password field equal to the supplied one, and a null password is refused. The code that writes users into the local database when an online login succeeds probably needs a look to make sure it saves that password. For writes, any cloud status below 500 counts as the cloud's own answer and is passed on, as 200 for a success code and with its own status code otherwise. Only exceptions and 5xx responses are queued.

Edge cases: the offline comparison is exact, so the test's correct password must be the one the fake cloud accepted earlier. An unknown phone must still give the same 401 JSON message. A wrong password for a known phone should land in that same unauthorized path.

The tests should assert that the preflight header now equals Local, and that a POST to payments carrying a foreign Origin gets 403. Offline, the right password should still return the stored profile and "anything" should get 401. A non-JSON body to notes while the cloud is up should come back as 400 with "Body must be JSON.", which is probably the fake cloud's own rejection passed through. The notes path must also not appear in the queue afterwards.